Guest sound effects play on every guest at once. When one guest enters a slide, gets slapped with a towel, catches fire, gets creamed or extinguished, is lured, enters the park, or burns to a crisp, every guest in the park plays that sound. With a crowded park one event turns into a wall of duplicate audio, and the sounds come from guests that had nothing to do with it. Each guest should play an event's sound only when the event is about that guest, so audio stays tied to what is happening on screen.

Each guest has a component that holds a reference to its own guest in `_guest` and subscribes handlers to guest events: `OnGuestExitedSlideEvent`, `OnGuestEnteredSlideEvent`, `OnGuestGetsLuredEvent`, `OnGuestGetsExtinguishedEvent`, `OnGuestGetsCreamedEvent`, `OnGuestGetSlappedEvent`, `OnGuestEntersParkEvent`, `OnGuestCaughtFire` and `OnGuestBurnedToCrispEvent`. Each handler receives the affected `Guest` as its first argument, but today it ignores that argument. It looks up the `GuestAnimationEventInfo` for its event and calls `PlayAudioClip`. The events are probably global, broadcast to every subscriber, so every guest instance reacts to every other guest's events. That is where the duplicated audio comes from.

The smallest fix that fits is an early return in each handler when the passed guest is not `_guest`. One could instead move to per-guest events, subscribing on the guest object itself, but that means changing how the events are raised and every other listener that relies on the global broadcast, such as scoring or UI. The payload already identifies the guest, so filtering at the receiver is local and low-risk. I'm using reference comparison, since `Guest` is presumably a component and identity is exactly what matters here. If `_guest` is unassigned, the guard suppresses all sound rather than playing everything. So I need to check that `_guest` is set before the subscriptions fire, probably in Awake or Start. Other guest-related listeners elsewhere may have the same flaw and still need a look, but this component only handles audio.

A test should spawn two guests, raise each event for one of them, and check that `PlayAudioClip` runs only on that guest's component, exactly once. It should also check that raising the event for the other guest plays nothing on the first.